The menu designer's interfaces declare little more than methods. A designer item, a menu designer, a site designer, a callback and the two lists expose no caption, state, position, size, parent, owning designer, items or selection through their interface types. Code that works only with those types cannot read or change the things it needs to drive the menu designer, and cannot index into the callback and item lists. The interfaces should carry these members so designer code can work against them rather than concrete classes. Items also need a state that marks the item under the mouse pointer.

Today `ISize` has only `Assign`. `ICallback` has only `Invoke`. `IDesignerItem` has only the show and hide methods for its submenu designer, and `IMenuDesigner` has `Activate` and `Redraw` plus a few others. `ICallbackList` and `IDesignerItemList` offer `Add`, `Insert` and `Delete` but no way to read an element back. `TDesignerState` goes up to `isUpdate = 64`. So the menu designer and the editor can do things through these types, but they cannot ask anything of them. Any logic that moves an item, looks at its caption, clears an edit flag, or follows an item to its submenu designer would have to cast to a concrete class.

I want to keep the abstraction. `IMenuManager` already hands out `CreateDesignerItem`, `CreateDesignerItemList` and `CreateSiteDesigner`, which means the rest of the code is meant to hold interfaces. Casting to concrete types would undercut that factory. So I am putting the members on the interfaces themselves. Geometry goes on `ISize` as `Left`, `Top`, `Width` and `Height`. `IMenuDesigner`, `IDesignerItem` and `ISiteDesigner` already derive from it, so they inherit the geometry without declaring it again.

I am choosing access with care. Things a caller should not replace are get-only: a callback's `MessageType`, a designer's `Items` list, the site's `ActiveDesigner`, the manager's `Control` and `Framework`, and the list indexers. Selection, editing, drag item, parent, caption, state and the designer back-references are settable, because the designer reassigns them while it runs. `ISiteDesigner` also gets a settable `Control`, since the site is attached to a container after it is created. For the new hover state, the next free bit after 64 is 128. That keeps it from overlapping the existing flags, so code can set and clear it with `|=` and `&= ~` without touching the others.

Every class that implements these interfaces now has to provide the new members, and I still need to check each of them. Callers that clear state bits should be reviewed, for example the editing-item code that clears a state flag when the edited item changes. A test should check that the hover bit is distinct from the other flags and clears cleanly. It should check that the indexers return the item placed by `Insert` and reflect `Delete`. It should also check that an item's `Designer` and `SubMenuDesigner` point to the right designers after the submenu designer is shown.